Nothing checks that a queued e-mail shows up in the outbox of the e-mail list window. A regression there would go unnoticed. Users open that list from the main menu to see what is waiting to be sent. We need a UI test confirming a pending e-mail appears there with its subject.

Other tests in this class already cover sending a queued e-mail, for example SendNowDeliversTheQueuedEmailToTheSmtpServerOfTheSettings. No test covers the list window reached through ToolStripMenuItemEmailShow. I plan a UI test that follows the existing pattern. It starts MainWindow and wraps the run in Watch(), then seeds one Email row with the Row helper: active, not sent, not deleted, with sender, recipient and the subject "Your bill". The Text column gets UTF-8 bytes of a Base64 string of "Hello". That probably matches how bodies are stored, though the storage code still needs a look.

Next the test fires the menu item, finds EmailListForm, activates it and locates the listViewOut ListView. It asserts the outbox holds exactly one item. On failure the message includes Faults and MainWindow.Messages, so the cause is visible. Finally it asserts that one of the item's subitems reads "Your bill". It does not pin the subject to a specific column, so the test survives column reordering.